The corruption screen effect does not reliably show for the local player. It finds the player's corruption component with a child-hierarchy search, and that search can miss it. The full-screen effect should follow the local player's corruption state. Teardown should unsubscribe from the same source it subscribed to.

Right now the visualiser subscribes in RegisterPlayer and unsubscribes on teardown. Both calls find the CorruptionApplyer with GetComponentInChildren on the local GameplayPlayer. That assumes the component lives somewhere under the player's transform. Corruption handling elsewhere is moving to be reached through the element effect handler. For example, EnemyNavigationController is to use healthContainer.ElementEffectHandler.CorruptionApplyer. So the hierarchy search can return null, and because of the null-conditional the visualiser then silently never hears OnCorruptionStateChanged. I'll use localPlayer.ElementEffectHandler?.CorruptionApplyer in both places. Add and remove then go through the same path and hit the same instance.

I'm keeping null-conditionals on both links. A player whose handler or applyer isn't set up yet should be skipped, not throw. Teardown still calls HideEffectOnDown(PlayerStatus.Down) so the effect isn't left on screen. I still need to check that GameplayPlayer exposes ElementEffectHandler and when it gets assigned. A test should confirm the effect reacts to corruption state changes, and that destroying the visualiser stops further callbacks.